The dine-in merge test (two cloud orders for the same table becoming one printed ticket) checks printing by counting PDF files in a PDF folder under the user profile and waiting for two more. That count does not say which printer produced the output, and a count that depends on leftover or reused files is fragile. The test should confirm that the merged ticket reached both the Kitchen and the Receipt printer, the same way the other printing tests check CUPS queues.

Right now the test records how many PDFs sit in the PDF folder under the user profile, syncs the two orders, then polls for up to 30 seconds until there are at least two more. It has its own Pdfs and WaitForPdfs helpers for this, which need System.IO and System.Threading. The count mixes every queue together, so it cannot tell a Kitchen print from a Receipt print. It probably also breaks if an output file is overwritten rather than added, or if other output lands in that folder.

The shared fixture is moving from counting completed lines to LastJob, which takes the highest job id that lpstat reports for a queue, or 0 if there is none. WaitForJobAfter then polls until that id is larger than the one given. A job id only grows, so the check stays correct even if CUPS trims its list of completed jobs or output files get reused. I'll record LastJob for "Kitchen" and for "Receipt" before the sync. After the history assertions I'll wait for a newer job on each queue. Then the local PDF helpers and the two using directives they needed can go.

The other callers of the old CompletedJobs and WaitForJobs helpers, the Windows printer test and the reprint test, move to the new pair as well. What this test should pin down is that one merged dine-in sync leaves the pending queue empty, records both order ids in history, and produces at least one new completed job on each of the two queues within the timeout.